Report tests each find the open report viewer, read its document and close it in their own slightly different way. If an assertion fails first, the viewer stays open and disrupts later tests. I want one consistent way for tests to fetch and close a report viewer.

In this loop over report items, each iteration fills the filter's dtpDate, clicks btnOk, and then takes Application.OpenForms.Last() as the viewer without checking that it actually hosts an ActiveReports Viewer. It reads Document.Pages and asserts against the item text. It calls viewer.Close() only after Assert.Contains, so a failing assertion leaves the viewer open. Other test files repeat the same pattern with variations. Some pick the form by exact title with Single, one filters for a Viewer control, and one already closes before reading.

I am adding a shared Ui helper. It picks the last open form that contains a Viewer and optionally asserts its title. It grabs the Document, closes the form, and returns the document. Because the form is closed before the caller's assertions run, a failure in them no longer leaks a window, and that is why I close before reading rather than after. Here I call it without a title, because the item name varies per iteration. The assertion on "Print Date : 10/12/2026" or "Ramesh Patil" stays as it is. I also need to drop the now-unused Viewer using in the other file.